The command-line driver can reach the new Race scene, but it gives little to work with there. I can only send a single touch per frame, so a lane-change or jump swipe is hard to do. I can't make the game think it is on a phone rather than the desktop player. And `state` says nothing about the runner, the track speed, the score or the race UI. The help line also describes the drag and type arguments in a way that doesn't match what people need to type. I want to swipe, switch platform and read the race state.

Today the driver reads a command word and an argument string. It has `touch X Y PHASE` for one touch followed by one frame. Its `state` output prints character data, then the active children of the `Canvas` and `Customization/Canvas` roots, then music and sfx settings. None of that covers the race. Now that the scenes file registers a Race scene, with world blocks laid on a wheel and a player who changes lane along x, there is a playable level the driver can load but cannot really steer or inspect.

A swipe needs three consecutive frames: a Began touch at the start point, a Moved touch at the end point whose `deltaPosition` is the offset between the points, and an Ended touch at the end point. Doing that by hand with three `touch` commands is clumsy, and the plain `touch` command doesn't appear to set a delta at all. So I'm adding `swipe X1 Y1 X2 Y2`. It builds the three touches, calls `Host.SetTouches` and `Host.Frame` for each, and returns "swiped". I parse the four numbers with `float.TryParse` and map failures to NaN. If the count isn't exactly four or any value is NaN, it returns a usage error rather than throwing. `frames` uses `int.Parse`, which would throw on bad input, and I don't want that behaviour here.

The player's input handling probably branches on `Application.platform`, picking keyboard on the desktop player and touch on Android. That needs a look in `PlayerManager`. A `platform` command sets `Application.platform` from a case-insensitive `Enum.TryParse` over `RuntimePlatform`. Unknown names return an error naming the bad argument. I considered a fixed two-way switch, but parsing the enum costs nothing and accepts any platform value. The help text still only advertises WindowsPlayer and Android, since those are the two that matter.

For `state`, I add `RaceUI` to the list of canvas roots. When `PlayerManager.Instance` exists, I print three more lines. The first has the player's state, current x versus `toTranslate`, grounded, `lower` and the power-off timer. The second has `RaceManager`'s world speed, difficulty, whether the race has started, the tunnel flag and `Time.timeScale`. The third has the rounded score, coins, the curita price, the quality level and a count of scene objects carrying `WorldBlock`. The block count lets me watch the Load and Destroy triggers add blocks ahead and remove them behind. Guarding on the player instance keeps the menu scenes' output unchanged. Inside that guard I assume `RaceManager.Instance` and `DataManager.instance` are alive, which should hold in the Race scene. That is worth confirming, because a null there would break `state` entirely.

I'm also correcting the help line to show `drag FROM to TO` and `type PATH = TEXT`. The existing drag and type handlers probably split on those separators, but I should check before relying on the wording. The new commands go into the help line too.

A test should pin down several things. A swipe of four numbers advances exactly three frames and returns "swiped". A swipe with three numbers, or with a non-numeric value, returns the usage error and advances no frames. `platform android` is accepted case-insensitively, and a bogus name is rejected. In the Race scene, a horizontal swipe under Android changes `toTranslate` to a neighbouring lane, and `state` shows the player and race lines while menu scenes don't.